When I set or remove a contact's photo on this PC while a server fetch for that same photo is still running, the fetch can finish afterwards and overwrite my choice with the older server copy, or blank it out. A local choice should stand for the rest of the session, whatever a fetch that started earlier returns.

The setter and the remover in PhotoService already add the uuid to _checked, so no new server fetch starts for it this session. That only stops fetches that start later. A fetch that started before the local choice is still awaiting c.GetBytesAsync("photo_" + uuid + ".jpg"). When it resumes, it goes on to handle an empty blob as a server removal and probably writes non-empty bytes over the disk file and _mem. I can't reuse _checked to guard the resume point, because the fetch path probably marks the uuid as checked itself before the await, so _checked can't tell a local choice apart from "fetch started".

I'll keep a separate _local set. The setter and the remover both add to it, and right after the await the fetch returns early if the uuid is in it. The check has to sit after the await, since the race happens during it. It also has to come before both the empty-blob branch and the write branch, so neither a remove nor a set can be undone. A test should start a fetch, set or remove the photo locally while the fetch is held open, then release the fetch and confirm the local state and the disk file stay the same.